The INI lookup hard-codes Windows paths: the shared data folder is pinned to C:\ProgramData\EltaZa\, and candidate paths are glued together with backslashes. On a non-Windows host, or a machine whose common application data folder lives elsewhere, the settings and local config files end up in the wrong place. Lookups should use the platform's shared data folder and its native separator, while standard Windows machines keep the same locations.

Right now ProgDataPath is the literal C:\ProgramData\EltaZa\. PullFile builds three candidates by string concatenation: the ProgramData "Sim Settings" fallback plus the caller's extra subfolder, a Defaults folder under the current directory, and the bare file in the current directory. LocalConfig passes extra as "Ion_vDLL\" with its own trailing backslash. Off Windows, every backslash becomes part of a file name instead of a separator, and the C: root means nothing. I'll take the base from Environment.SpecialFolder.CommonApplicationData, which is usually C:\ProgramData on Windows, so existing installs should resolve to the same files. I'll keep the trailing separator on ProgDataPath because other code may still append to it. The candidates will be built with Path.Combine rather than by swapping in Path.DirectorySeparatorChar, so separators are never doubled or dropped.

There are two edge cases. SimSettings passes an empty extra, and Path.Combine skips empty segments, so no stray separator appears. LocalConfig's extra has to lose its trailing backslash, or it would stay inside the folder name on Linux. The parent directories are still created for each candidate as before. The other helpers with hard-coded ProgramData or current-directory paths need the same treatment, and any remaining callers that append to ProgDataPath still need a look. A test should check that LocalConfig's fallback resolves to CommonApplicationData/EltaZa/Sim Settings/Ion_vDLL/local_torbenia_config.ini with native separators, and that SimSettings' fallback path has no doubled separator.